In the sprite stop animation script, the fade-out update holds the ratio of current scale to target scale in a variable named offset_x. That name suggests a positional offset and misleads readers. The start handler also builds a throwaway white color before assigning it. Tidy both for readability, with identical behaviour.

The start routine resets the scale to one, creates a local Color set to white, and assigns it to the UISprite. The local serves no purpose, so I assign Color.white directly. In the iTween update callback, the code divides scale.x by desScale.x, logs the quotient, and sets alpha to one minus that value. The comment explains this as the scale's share of desScale.x. The value is a ratio, not an offset along x, so I rename it scaleRatio and use the new name in the log and in the alpha calculation.

I keep the arithmetic, the Debug.Log, and the GetComponent lookup as they are, because the goal is only clarity. The variable is local, so nothing outside this method needs updating. A check only has to confirm that the sprite still starts opaque white and that alpha still goes from about 0.33 to 0 as the scale grows. In the log, the "OnUpdate： " label stays the same and only the variable name changes.